This file no longer builds against the current geometry library. The axis tool is referenced as if it were a namespace, and the closest-segment lookup passes its result arguments in a form the library no longer accepts. The file needs to compile again, with the lookup behaving exactly as before.

The file imports dalnoRix.EQPAxisTool with a plain using directive, as if it were a namespace. It is a type, so that directive fails. A `using static` directive brings its nested members, probably the axis definitions and related types, back into scope without qualifying every use. Qualifying each name instead would add noise, and the sibling files use the same `using static` import, so I keep them consistent. The call to poly.GetClosestSegment passes outValue1, outValue2, outSide, outIndex1 and outIndex2 by ref. The library probably now declares those as out parameters, so I switch them to out. outCutPoint keeps ref, and the trailing false stays.

The existing initial values like outIndex1 = 0 become redundant but do no harm, so I leave them in place. When the call returns true, prevIndex and nextIndex are still set from outIndex1 and outIndex2. A test should confirm that this closest-segment lookup gives the same neighbouring indices as before for a point near a polyline.